In the BoardGameAd deal, the layout code that places the Amazon button image uses a variable called `width` for what is actually the button's height, plus a vague `stepx` for its inset. This is confusing to read and easy to get wrong later. Rename them to say what they mean, keeping the layout the same.

The variable currently named `width` holds area.width*0.9f*0.14473684f. That is the 90%-wide button scaled by a fixed ratio, and it is passed as the height argument of the Rect. It is also what gets subtracted from the bottom edge to place the button's top. Calling it `width` directly beside the real width expression, area.width*0.9f, invites mistakes. `stepx` is area.width*0.05f and is used both as the left inset and as the gap above the bottom edge, so it is a general margin, not a purely horizontal step.

I'm renaming them to `height` and `margin` and leaving the arithmetic untouched, so the Rect and the Image come out the same. Both names are locals in this method, so nothing else depends on them. Since behaviour doesn't change, there is no new test to write; at most, a check could confirm the button rect is the same as before.